This file still imports the ReportAnalyze, XmlTable and DiagServer namespaces, though adaption and key-figure evaluation now lives in the diagnostic layer. The file should depend only on what it actually uses, so it stays buildable as the older layers are reworked.

The file imports ReportAnalyze, XmlTable, XmlTable.SubClasses, XmlTable.SubClasses.Coding and DiagServer, alongside HTML, AdaptionData and the ECUFile namespaces. Adaption rating against the settings limits now sits in DiagnosticLayer.AdaptionData, and runtime key figures in DiagnosticLayer.RuntimeData. So those older imports are probably leftovers. A sibling reporter page is dropping DiagnosticLayer.IO.XML and XDF in the same way. I only trim the imports and keep the HTML, AdaptionData and ECUFile ones the code still needs. Leaving dead usings would tie this file to namespaces that may be reshaped or dropped, and the compiler would then fail on them.

The risk is name binding. If a simple type name used here currently resolves through one of the removed namespaces, the build breaks. It cannot silently bind to a same-named type elsewhere, for instance in ECUFile.SubClasses, because a simple name found in two imported namespaces is already ambiguous. I need to check every type the file uses after the cleanup. The check is that the project builds and the generated report is unchanged for the same input data.